When the UI module starts before the X server accepts connections, for example right after the display server launches, WinForms fails to open the display. It does not recover afterwards, because WinForms opens the display only once per process. UI startup should wait briefly for the X server to become available, so it works reliably in that situation.

StartUiThread currently creates the ready ManualResetEvent and spins up the thread that builds the host Control straight away. Nothing checks first that an X display can be reached. WinForms opens the display once per process, so if that first attempt comes too early, every later UI call in the process is broken. Retrying inside WinForms is not possible. The check has to happen before WinForms is touched at all.

I'll P/Invoke XOpenDisplay and XCloseDisplay from libX11.so.6. Passing IntPtr.Zero means the DISPLAY environment variable decides which display is opened. I poll up to 50 times with a 200 ms sleep between tries. On the first success I close the handle and stop polling. If every attempt fails, I still fall through and start the thread as before, so the behaviour is no worse than today. That does add a delay in headless setups. This probably assumes the module only runs where libX11 is present. A test should confirm that UI startup succeeds when the X server comes up shortly after the process starts.